The depth-interval dialogs (smoothing, recalculation, lithology and the others that ask for a depth range) each build their own "from/to" fields, OK and Cancel buttons, layout and validation. They have drifted: the lithology dialog checks its fields only when OK is clicked, while smoothing and recalculation disable OK as soon as a number stops parsing. Every layout tweak has to be repeated in each form. All these dialogs should share one depth-interval behaviour and look: OK stays disabled while any active number field is invalid, changes are reported live, and an empty range falls back to the curves' full depth.

InterpolateForm today is a plain Form that creates its own tbMin, tbMax, nWindow, btnOK and btnCancel. It places them with an AddRow helper at fixed y offsets of 12, 40 and 68 and sets the buttons and ClientSize by hand. It keeps its own _curves and ValueChanged event, and its Range property replaces a null range with CurveList.GetRange(_curves). DoValues_Changed enables OK only when tbMin and tbMax are valid and raises ValueChanged when they are. CalcForm and LythImageForm carry near-identical copies of this, and LythImageForm already behaves differently: it validates on OK click and does no whole-depth fallback.

The cause is plain duplication, so I am pulling the shared part into one base form in melteNor.HE2.UI. It owns the curves field, the two depth boxes, the buttons, the event, Range, a DoValues_Changed that walks Controls and disables OK if any enabled TextBoxFloat is invalid, and an AddRow that stacks rows and moves the buttons and form edge down after each one. I considered parameterising DoValues_Changed with a list of fields to check, as CalcForm's IsValid does now. Scanning the controls is simpler, and it respects Enabled, which CalcForm needs for its optional value bounds.

InterpolateForm then shrinks to nWindow alone. Its constructor passes "Сглаживание", "Глубина от" and "до" to the base. It still uses _curves, which becomes the base's protected field, and the Range property goes away. The base AddRow hooks TextChanged only for TextBoxFloat, and a NumericUpDown is not one. So nWindow.ValueChanged has to keep its own hook to the base DoValues_Changed, or changing the window would stop refreshing the preview. The base constructor runs first, so the window row lands under the depth rows as before. The buttons and form height come from the running offset rather than from constants, so the form may end up a couple of pixels different from today. Name now comes from GetType().Name and so stays "InterpolateForm". The System.Drawing and melteNor.UI usings are no longer needed here.

Edge cases. OK starts out enabled until the first change, as it did before. Setting Range fires TextChanged, so validation runs once the caller fills in the range. LythImageForm now gets the whole-depth fallback too, but its curves array stays empty. How CurveList.GetRange treats an empty array still needs a look, as do the callers that set Range on it. Its OK button also now closes through DialogResult instead of focusing the bad field. CalcForm keeps its checkbox logic in DoValues_Checked, which forwards to the base method. The export dialog and the action code that reach these forms' internal fields probably need adjusting as well.

A test should pin down several things for InterpolateForm. An unparseable min or max disables OK and suppresses ValueChanged, and fixing it re-enables OK and raises the event. Changing nWindow raises ValueChanged. A null Range fills in the curves' full depth. The window row sits below both depth rows, with the buttons below it inside the client area.